The report generation classes build DataTable objects that are thrown away straight after. One loop creates a fresh table on every parent mapping, and the DQR error-file routine creates one only to overwrite it at once. This is wasted work that makes the code harder to read. Remove it without changing behaviour.

In the parent-mapping loop, each iteration sets objDt to a new DataTable before it checks objqueryresults for PropPubIntQueryId. Later in the loop objDt is probably reassigned from either the query result or the cached dictionary entry. If so, that first allocation is never read and only adds garbage per mapping. In ErrorFileGenDQR, dt is created empty and then at once replaced by ErrorDTAble(book), so the empty table is pointless. There I fold it into a single declaration with initializer.

For the loop I still need to check every path after the ContainsKey branch. If any path reads objDt before assigning it, then removing the reset would leak the previous mapping's table into the next iteration. That makes it a behaviour change and not a cleanup. The companion class's ErrorFileGenDQR and its loop get the same treatment. A regression test should run two mappings that share a query id and confirm the output matches.